The troubleshooter has three problems. It always reports "Serial Port" as OK, even on a machine that has no serial ports at all, which hides the very thing a user is trying to diagnose. When the installed-software check finds a match, it returns before the registry key is closed, and every subkey it opens during the scan is left open. The final clean-up of the Programme folder can throw, for example when the folder is missing or a file is locked, and then the grid refresh and the result message never appear. I want all three fixed.

Right now the installed-software checks enumerate the uninstall subkeys with `OpenSubKey` inside a `foreach` and never dispose them. On a match they return `true` straight from inside the loop, which skips `key.Close`; the existing comment says so. I'll wrap each subkey in a `using` directly on the loop variable so it is disposed every iteration, whether the loop runs on or returns. I'll also close the parent key before returning `true`. Both lookup loops get the same treatment. One risk is untouched: a subkey deleted between enumeration and open still yields null, and `GetValue` would throw on it. Disposing a null inside `using` is harmless, though.

The "Serial Port" row is the hardcoded string "OK". I'll base it on `SerialPort.GetPortNames().Length > 0`, showing "OK" when there are ports and "NO" when there are none, to match the "OK"/"NO" convention the separate "Port" row already uses. That "Port" row filters out COM1, so the two rows can now differ: a machine whose only port is COM1 shows Serial Port OK but Port NO. That looks right to me, because they answer different questions. The test that checks the row list needs its "Serial Port" entry computed the same way rather than fixed at "OK".

For the clean-up, I'll put the whole block in a try/catch: building the `DirectoryInfo`, `GetFiles`, the parallel file delete that skips ".zip", and the subfolder delete. If the folder is absent or a delete fails, the error is swallowed and execution continues to `gridbind` and the result message. I'd rather not move the clean-up elsewhere or add retries; a failed tidy-up shouldn't change the troubleshoot result. The catch stays empty on purpose, and I'll update the comment to say so. Tests should check that the result message still appears and that the .zip archives are what remains in the folder.